The business layer names the SQL Server dialect in several ways when it builds stored-procedure parameters. Different modules pass MSSQL, MsSql, SQLSERVER or SqlServer2008_Ado to SpParameters, and all of them mean the same database. Readers cannot tell whether the spellings behave differently, and the data-access enum cannot be cleaned up while every variant is still in use. Every call site, including each one in the fee month and fee cycle code, should name SQL Server through one agreed value. Procedure calls, table-valued parameters and output codes must keep working exactly as they do now.

Right now every method in this fee-related class builds its procedure arguments the same way. It creates a CommandExecutor from the connection string in the application "Setting" hashtable, then creates `new SpParameters(RdbmsType.MSSQL)`. The other business files follow the same pattern but pass MSSQL, MsSql, SQLSERVER or SqlServer2008_Ado. All of them point at the same SQL Server connection, so the variety is probably just history, not intent. This class has thirteen such constructions, covering the fee month master, the cycle master, the bulk student lists, bill details, the salary month master and the multiple month master.

The `dal` enum should expose a single SQL Server member, SqlServer, and every caller should use it. Once nothing refers to the old spellings, the data-access layer can drop them. I could keep the old names as aliases that share SqlServer's underlying value. That would save touching the call sites, but it would keep the confusion alive. It would also break down inside any switch on RdbmsType, because C# rejects two case labels with the same constant value. So I am changing the callers instead, and the argument passed to the constructor is the only thing that changes at each site.

What I need to confirm before I trust this is that the old spellings really behaved identically inside SpParameters. SqlServer2008_Ado in particular hints that it might once have picked a different provider path. The code here depends on SQL Server specifics. Several methods call `AddSQL` with `SqlDbType.Structured` for `@studentIdBulk` and `@selectedList`. One comment warns that the OtherDetails table columns must match the server table type by position. Many methods also add `@Rcode` and `@Rmessage` as output parameters. If any old value took a different branch in the data-access layer, for example a different parameter prefix or a non-SqlParameter provider, moving it to SqlServer would change behaviour. I need to read through how SpParameters and CommandExecutor branch on the type.

Beyond this file, the same replacement goes into the SuperAdmin framed-image, festival, festival-image, compulsory-field and new-module classes, and into the HR job seeker, Transport, StockInventory, RALVINEX SMS sender, VALRIVEX feedback window, security refund and staff other-fee classes. Some of those qualify the types as `dal.SpParameters` and `dal.RdbmsType`, so the qualified form has to be kept there. Once the enum cleanup lands, compiling the solution is the real check that no stray old spelling is left. Until then, a text search for each old name across the business layer should come back empty.

A test should pin down that `new SpParameters(RdbmsType.SqlServer)` does three things. A `Structured` parameter added through AddSQL must reach the command as a SqlParameter with its DataTable value intact. Output parameters of type Int16 and String must come back readable after execution. The DbType-based Add calls for Int32 and String inputs must map the same way they did under MSSQL. An integration run of one structured-parameter procedure from this class and one output-code procedure would cover the paths most likely to differ.

Edge cases are few, because the constructor argument is the only change. The main risk is any place that persists or compares RdbmsType values, such as configuration or logging that stores the enum name or number. I will search for that, since a renamed or renumbered member would silently change what such code reads.